Pad players can move around the lobby and its go-to-title pop-up, but nothing checks that the stick and buttons still work once they enter the shops. A regression there could go unnoticed: the highlight might not land on the expected pack or row, a second confirm might not repeat the same purchase, or backing out of a pop-up might move the highlight. I want the existing lobby pad test to go on into the gold shop and the upgrade shop, so that pad navigation, repeated confirms and going back are all checked for a returning player who has enough gold.

J30 currently sets up a returning player by filling lstTutorial with two entries, so no tutorial page swallows a pad press. It saves that, reloads, and then drives the lobby with the stick and JoystickButton0/JoystickButton1. It records the highlighted name through Seen and the open screen through Open, and it stops after the go-title pop-up is confirmed and the lobby is back. The expected sequence ends at "lobby". Shops are never entered, so pad handling in them is not checked at all.

I plan to extend this one scenario instead of writing a new test, because the setup is costly: the player has to be saved and reloaded, and the start-up pop-ups have to be closed with JoystickButton1 twice. A new test would repeat all of that. The one new need in setup is money, so I set iGold to 1000 on the user in the same first Play, next to the tutorial list, before Save. That is enough for an upgrade. After the go-title confirm I add "frames 10" so the lobby is settled before the next stick input.

The route goes like this. Stick down twice and confirm opens the gold shop. Three pulls left and then two confirms with the stick untouched should buy the same pack twice, and the highlight should read Btt_shop_cash303. Next comes back, one pull up and confirm, which opens the upgrade shop. Two pulls left and confirm open that row's pop-up. Back closes it, and Seen should show Btt_shop_gacha103. A second confirm should open the same row's pop-up again. That last part covers the edge case I care most about: after a pop-up closes, the highlight must come back to the row it came from and not reset. Each stick movement is a deflection plus "frames 1" plus a release, so each pull counts as one step and not a held repeat. The shop transitions get "frames 30", which is probably enough for their opening; I will check this against the actual open timing.

For assertions, the lstSeen list grows by the two names above. I also print the pop-up label through "labels popup_item_name_upgrade" and assert that it reads 장갑, which shows the right upgrade was chosen. For the gold purchases I pull every "BillingManager: purchase X" line out of the output and require exactly two, both gold_03. Asserting the full list, and not just containment, catches a missing second purchase and also an extra purchase set off by the back press. That needs System.Linq for Select over the regex matches, so I add the using at the top.

No product code changes here. If the route fails, that is a real pad-handling bug in the shops and should be fixed there, not worked around in the test. The step counts and names, such as which pack is three pulls left, depend on the current shop layouts, so they still need a check against the scenes before I trust them.